Several read and write paths in the zip library fail in ways that are easy to miss. An archive whose central header holds a zero date and time cannot report its entry's timestamp. A file added from a stream that returns data in small reads is stored wrong. GetContent returns an empty array when no working password is given, as if the entry were empty. Two archives encrypted at once on different threads damage each other's output. An archive opened by recovery cannot be saved or read afterwards. Each of these should work, or fail clearly, and the tests should hold them.

The LastModified getter passes the DOS month, day and time fields straight into the DateTime constructor. A zero date gives month 0 and day 0, so it throws instead of giving a time. I am changing it to start from the first of January of the decoded year and add months, days, hours, minutes and seconds. Out-of-range fields then roll over: an all-zero date and time comes out as 1979-11-30. To test this, I take a saved archive and clear four bytes at offset 12 of the central header for "noise.bin". I find that header at 46 bytes before the last occurrence of the name, assuming the last copy of the name is the central one. Then I load the bytes and check the date is exactly that. This also pins the rule that the date rolls back from 1980-01-01 and does not throw.

CopyStream works out a chunk size, calls Read and ignores how many bytes came back, then writes the full chunk. A source that returns fewer bytes than asked writes stale buffer contents. Reading each chunk whole with ReadExactly fixes that with no change to the chunk logic. For the test, I add a MemoryStream subclass that caps every Read at 100 bytes, add it as a file and check that GetContent returns the noise bytes unchanged.

GetContent calls ExtractTo and drops its boolean result. When the password event is cancelled, or no password exists, the caller gets an empty array that looks like a real empty file. It should throw a ZipException naming the item. The existing password test already reloads the archive before setting the right password, so I add one assertion at that point: GetContent throws before the password is set, then works after.

The traditional encryption keys live in one static array. Two archives encrypting or decrypting on different threads overwrite each other's key state. Marking the field ThreadStatic gives each thread its own keys. A lock would also work, but it would make all encryption run one thread at a time for no gain, since the state is only needed within one operation. For the test, two tasks meet at a Barrier so they overlap. Each one encrypts with a different password, reloads its own output and checks the content. I should still check that every path resets the keys before use on a given thread, since ThreadStatic starts the field as null on each new thread.

The recover-from-path method closes its file stream in a finally block, but the recovered archive keeps that stream. Save and later reads then hit a closed stream. It should close only on failure and rethrow. The recovery test gets a Save followed by a GetContent on the recovered archive.

Other fixes go along with these, with no new test in this file. The extra-field loops use PeekChar, which decodes a character and probably fails on arbitrary bytes, so they should compare position against length instead. An unsupported encryption type on write should throw instead of silently writing nothing. The zlib dictionary checksum should be written as two ushort values, since the current int casts probably write too many bytes.